The management window for free calculation lists (FreieBerechnungslisteVerwalten) shows the default setting, which has no description, as an empty row among the real lists. That default is not a list the user manages, so it should not appear there. The tests should pin this down. They should also still recognise the window as loaded when there are no lists at all to show.

The test already opens the management window. It checks the columns, which must include Beschreibung|Beschriftung|GesamtSumme and must not include Header, TouchDate or Typ, and it checks the stored sum of 324.7. Nothing yet checks that the default entry is kept out of the grid, so I want an assertion on the window's description values. I read them through the existing Beschreibungen lookup, split them on '|', and assert that no element is an empty string. An empty description is exactly how the default shows up as a blank row, so this is the behaviour to pin.

The other part is the Geladen wait helper. Right now it treats the window as loaded only when it is visible and DGVMain's RowCount is greater than 0. Once the default row is gone, a run with no real lists would have zero rows, and the wait would never finish even though loading is complete. A row count cannot tell "not loaded yet" apart from "loaded but empty". So I switch the check to whether DGVMain's DataSource is set, which marks the grid as bound whether it has rows or not. I still keep the Visible condition. Whether the production window already filters out the default still needs a look; the new assertion will show it either way.